Nothing loads the player's saved progress when the game starts. Resources and items that loot hands out therefore land on progress that may never have been read back. The game should load progress at startup, and it should let other systems learn when that load has finished so they can safely use the data.

Today DragonGame's Awake wires up the input manager and sets DragonGlobalAccessor.PlayerProgressManager to the PlayerProgressManager singleton. Nothing in the game then asks that manager to load anything. Loot now adds resources and items straight onto DragonGlobalAccessor.PlayerProgress, so a load has to happen before that is trustworthy. I'll override Start, call base.Start, and load from there rather than from Awake. By Start every Awake has run, so the manager reference is assigned and listeners have had a chance to subscribe. PlayerProgressManager.Load takes a completion callback, which suggests the load may finish later. So I expose a C# event on the game and fire it from that callback, with a null check in case nobody subscribes, rather than having listeners poll.

I keep the loading in a public LoadProgress method so it can be triggered again, for a reload or from a test host. One edge case: a listener that subscribes after the load has already finished never hears about it. Anything that depends on this should subscribe early or check the state some other way, and that still needs a look. A test should start the game and confirm that the event fires exactly once after the load callback completes.